When the custom new-message sound file is open in another program that allows only reading, an incoming chat message can go wrong: the sound does not play, and the message may not appear at all. The message should still show its text exactly as typed, including &, <, > and quotes, and the sound should play.

The sound player opens a file-based sound with File.Open(fileName, FileMode.Open). That asks for read-write access, so it throws whenever another process holds the file with FileShare.Read. The code's own comment says a locked file throws at that point. If the exception escapes into the incoming-message path, it probably stops the message from being shown. The player only reads the file, so I'll use File.OpenRead, which other readers can share. In playData, flag 5 is SND_ASYNC | SND_MEMORY: PlaySound returns at once while the byte array is still being played and may not stay pinned. I'll switch to flag 4, SND_MEMORY alone, which plays synchronously on that worker thread. That thread already sleeps afterwards, so the UI does not block.

The test sets setup.msg.custom to a temp file and holds that file open with FileShare.Read while calling AddChatMessage. It then checks that the chat box body's outerText contains "Tom & Jerry <b>x</b> \"q\"" literally. This pins two things: a shared-read lock no longer breaks delivery, and special characters are not read as markup. Whether the chat box escapes this text correctly today still needs a look. The test must close the form and delete the temp file in a finally block.